Entity properties such as Version, SemanticVersion, Stub, Uuid and Cuid carry QueryAccessRestriction values that mean the same thing under different names from one entity to the next: RequestParam, Disallow, Private, Denied, NotQueryable, Read, PublicGet, and others. This entity still uses the old names. It should use the same small, consistent vocabulary as the rest of the entity classes, so anyone reading the markers can tell at a glance whether a property can be queried at all.

In this entity, Version, SemanticVersion and Stub are marked with QueryAccessRestrictionKind.RequestParam, and Uuid and Cuid are marked with Disallow. The other entity classes are moving to a reduced set of kinds: ReadOnly for properties that can be read through queries but not set, and NoAccess for properties that must not be touched. Read, PublicGet and similar read-style names map to ReadOnly. Private, Denied and NotQueryable map to NoAccess. RequestParam fits the read-only side, since these values are supplied by the entity, not by the caller. Disallow is plainly NoAccess. So I map RequestParam to ReadOnly and Disallow to NoAccess here, the same mapping a sibling entity with identical members is getting.

I keep the per-property meaning and do not force a uniform policy. Other entities deliberately expose Uuid or Cuid differently, so I translate each property individually. The old enum members are probably being removed, which means every remaining use across the project needs the same translation, or the build breaks. A test should check that these properties report ReadOnly and NoAccess, and that query filtering still accepts or rejects them as it did before.